The row writer for the async log keeps a throwaway local copy of its column count and reads it in only one place, which adds noise without purpose. It should be tidied alongside the broader cleanup of redundant code and magic numbers, and the bytes written must not change.

WriteRow puts the four fixed leading values into _row: time start, time end, the UTC ticks copied as their raw int64 bytes into slot 2, and readMs. It then block-copies _columns doubles from values, starting at offset, into _row after AsyncHeader.FixedColumns slots, and writes the whole row. The local `columns` is only a copy of _columns used in that single block copy. It does not cache anything useful and it suggests a snapshot that nothing relies on, so I read the field directly. I am not adding a new constant or helper, because a one-line copy does not need one.

This only holds if _columns cannot change during a call. It is probably fixed when the writer is created, but I should confirm it is readonly. A test should check that a written row is byte-for-byte the same as before, including the ticks' raw bit pattern and the value slice taken from a nonzero offset.